The privacy notice agreement screen is out of step with the updated UI kit and analytics model. Its page-state guard uses a state that no longer fits, the first consent checkbox reports its choice under the wrong privacy-notice field, and the checkbox label points at an outdated string. The screen should build and report consent correctly again.

Right now the first optional checkbox takes its label from the casio-named "uses my personal data" resource. On confirm, the page fills a PrivactNotice with Development taken from checkbox 0, Marketing from checkbox 1, and LocationInfo set to true, then calls ActionConfirmPrivacyNotice. Further down, a handler bails out unless State is PageState.Active. The kit's page states now use AppearingIndex. Other pages already check it, such as the splash page's GoOn and the animation helper's FinishAnimation, so this guard needs the same value to keep meaning "this page is the one showing."

I'm keeping each edit to a rename. The first checkbox's consent now goes into the Analytics field, while Marketing and LocationInfo stay as they are. The label switches to the dordario-named resource key, which must exist in AppResources. The second checkbox's casio-named key is left alone. A test should check that checkbox 0 sets Analytics and checkbox 1 sets Marketing. It should also check that the guarded handler does nothing unless the page is in AppearingIndex.